The report catalog layout code uses cryptic local names such as `off` and `header1` when stacking header captions. This makes the positioning logic hard to follow. Rename them to descriptive names so the code reads clearly. Layout must stay exactly the same.

In the loop that builds column header captions, each caption is a TextBox 3 mm tall. Its top is computed as `count * headerTextBoxSpacing` millimetres added to the running `top`. It goes into `panel.Items`, and the panel height is set to that top plus the height. The problem is only readability. `off` hides that the value is the caption's top position, and `header1` suggests a numbered first header when it is really whichever caption the current iteration creates. I am renaming them to `headerTop` and `headerTextBox`. They say what the values are and fit the comment about each caption sitting below the previous ones.

This is a pure rename. I am not touching the arithmetic, the `top`/`count` updates, or the order in which items are added. The same cleanup is going through neighbouring report classes, such as `p` to `groupPanel`, so the naming stays consistent. Existing report layout tests, or a rendered-output comparison if there is one, should show identical caption positions and panel height.